In the library page's detail view, two local names are misleading. The header stack is called `header2`, which suggests there is a first header or a duplicate. The ScrollViewer found when restoring the scroll position is called `heading`, which suggests a heading element rather than a scroll viewer. Anyone maintaining the page has to stop and work out what each one is. The names should say what the things are. Behaviour, layout and scroll restoration must stay exactly as they are.

The constructor builds a StackPanel named `header2` and fills it with the title, metadata, the warning, the wrapped action buttons (export, copy, reveal, recycle), the tabs and the notes bar. It then docks that panel to the top of the `detail` DockPanel, with `content` filling the remaining space. Further down, the deferred scroll restore runs at Loaded priority. It pattern-matches `Scroller(content)` into a variable called `heading`, then either scrolls to the end or jumps to a saved vertical offset, depending on `position.Item2`. Neither name describes its object. `header2` hints at an earlier header, and `heading` reads like a text heading even though it is a ScrollViewer.

I'm renaming `header2` to `detailHeader`, because it is the header of the detail pane and sits alongside `detail` and `nothing`. The pattern variable becomes `viewer`, since it is the scroll viewer. I considered pulling the header construction out into a helper method. I decided against it: the header is built once, right next to the DockPanel that uses it, and the existing comment about docking and the shared Grid cell reads naturally with it inline.

Both are local names, so the risk is low. I need every reference updated: the `Children.Add` calls, the `DockPanel.SetDock` call and the `Children` initializer of the DockPanel for the header, and the three uses inside the lambda for the viewer. I also need to check that no other local in that scope is already called `detailHeader` or `viewer`. Nothing observable changes, so there is no new behaviour to test. The existing checks, if there are any, should still show the header above the document and the scroll position being restored.